After a flight, if the player returns to the main menu while signed out and taps leaderboards, the sign-in prompt should still appear, and signing in from it should authenticate the player and close it. Today this path from a flight back to the menu is untested.

GoogleGameServices currently calls DontDestroyOnLoad in Awake and then PlayGamesPlatform.Activate. Going from the main menu into a flight and back reloads the menu scene. The object that survived the load probably sits next to a fresh copy from the scene, or keeps hold of menu objects from the earlier load, so the sign-in flow no longer reaches the current menu. I could add a singleton guard that destroys duplicates. Letting the object live and die with its scene is simpler, though, and Awake still makes Play Games the Social.Active platform that the SignOut cast depends on. Activate will then run on every scene load, and I still need to check that calling it more than once is fine.

The new test opens MainMenu with #Played at 4 and DontAskForSignIn at 1. It plays a flight, pauses, and goes back through the menu button before tapping leaderboards. It should pin Menu at 7. After tapping signin, Social.localUser.authenticated should be true and Menu should be back at 0. Along the same pause path, Gauges must stop burning fuel while Time.timeScale is 0, and FlightTests should check that the fuel needle holds still during the pause.